Loop variables in the view models that parse server lists have misleading names. The ad privilege loop calls each entry `list` even though it is a single dictionary. This makes the parsing code hard to read and easy to misuse. Each entry should get a name that says what it is.

In the ad screen view model, the foreach over `itemList` names each `Dictionary<byte, object>` entry `list`. It then reads keys 1, 2 and 3 from it for Id, Name and 图标地址. The loop is correct, but the name suggests a collection when each element is one privilege record. Other view models have the same problem with names like `a`, `k` and `allInfo`. I rename the variable to `item` here and update the three `TryReadDic` calls. Nothing else in the loop moves.

I prefer a pure rename to reworking the parsing into a shared helper. Renaming keeps behavior identical and keeps the work easy to review across many files. Where entries are stats rather than items, as in the detail views, `attribute` fits better. The renamed variable must not shadow another local or field of the same name. A test should confirm that ItemList is filled exactly as before: Id, Name and icon path come from keys 1 to 3, and the count matches the input.